The demo already proves that a link handed in before start opens the right page, but nothing checks that the Avalonia view does the same. Off-site navigations should also be handed to the system. The wanted outcome is test coverage that pins both behaviours at the view level, so regressions on Android show up.

The existing tests run the demo and check its printed page line. That covers the launch link only through the demo's own path. It says nothing about what ShellView builds: whether the NativeWebView it puts in Content starts at that link, or whether a navigation to a foreign site is cancelled and sent out as an ACTION_VIEW intent. I want a test that builds ShellOptions with the link as the last argument, constructs ShellView on the launcher thread, and checks that the web view's Source equals the link.

The outward hand-off is harder to drive. There is no public way to fire NavigationStarting, so I would reach into NativeWebView's private _navigationStarted delegate by reflection and invoke it with an off-site request. This is probably brittle if Avalonia renames that field, but it exercises the real handler the shell subscribed. The test should then pin that Cancel is true and that the latest ActionView intent carries exactly the off-site URL. It needs the Avalonia.Controls import. Fresh() resets the phone state first, so Latest only sees this test's intent.